The PDF417 encoder's mode handling refers to input-mode names (NUMERIC, TEXT, BYTE) that no longer match what the input-mode enumeration probably declares. Users pick PDF417_INPUT_MODE.NUMBER, CHAR or BINARY on the control, so the encoder should use those same names. As things stand, the library likely fails to build, or at least is inconsistent, which blocks anyone from producing PDF417 symbols. The wanted outcome is that every input mode (AUTO, NUMBER, CHAR, BINARY) builds and encodes exactly as before, and that each one scans back to its original text.

The encoder switches on nInputMode in several places. First it picks PDF417_Encode_Auto, _Numeric, _Text or _Byte to fill pnDataTemp. Next it takes the mode codeword back out of the total size for AUTO and text, since those begin in text mode without an explicit latch. It then adjusts nDataCount per segment, and does so differently for auto/text than for numeric/byte. A second switch chooses the latch codeword and nRemoveAddress: for numeric, nMaxSize is reused to hold FUNC_NUMERIC_MODE, and for byte, 924 is chosen when nInputSize divides evenly by BYTE_MOD_NUM. Last, it adds a pad word when nCount is 0 for numeric or byte. All of these compare against INPUT_MODE.NUMERIC, TEXT and BYTE.

The trouble is naming, not logic. The public PDF417_INPUT_MODE values that callers and tests use are AUTO, NUMBER, CHAR and BINARY. The internal INPUT_MODE this file casts against is probably meant to carry the same member names, and those are the names the encoder has to reference. Until every reference agrees with the declaration, the file either fails to compile or leaves two vocabularies for the same four modes. The same kind of mismatch shows up elsewhere in this batch. The QR code moves to QR_LEVEL_Q, QR_MODE_AUTO, QR_MODEL_2, QR_MASK_AUTO and QR_LEVEL_8BIT. The PDF417 control's DefaultValue attributes move to PDF417_INPUT_MODE.AUTO and PDF417_PROCESS_MODE.STANDARD.

I could add alias members to the enum so that both spellings resolve. I'd rather not. Two names for one integer invite later code to mix them, and the aim is for the internal names to match the user-facing ones one for one. So I'm renaming every use site in the encoder: NUMERIC to NUMBER, TEXT to CHAR, BYTE to BINARY. The control layer probably casts PDF417_INPUT_MODE straight to int before it reaches nInputMode. I still need to check that the underlying integer values of the two enums line up. A rename keeps each existing value as it is, but if the order differs anywhere, CHAR could quietly route to the byte encoder.

No behaviour should change. The branches, sizes, latch codewords and pad-word rule all stay the same, and only the labels differ. The risk is missing a site. The nRemoveAddress switch and the pad-word condition sit far below the first switch, and the auto/text check in the segment-count branch appears twice, once under nCount == 0 and once in the else-if. I'll search the whole file, and the project, for any INPUT_MODE.NUMERIC, TEXT or BYTE that is still left so none survives.

Outside this file, the control defaults and the QR call sites are being brought into line at the same time. The QR error handling also gains a branch that treats QRERROR.SUCCESS (0) as clearing errorFlag, while result 1 still goes to the CODECHAR/CODELENGTH checks. That change is separate from this rename, but it ships with it.

Tests should pin down a round trip for each input mode. The image should decode back to the input with GetError returning NOTHING, with a theory covering AUTO, NUMBER, CHAR and BINARY, where CHAR exercises the full punctuation set. NUMBER should also report CODECHAR when a letter appears among the digits. It also helps to cover error-correction levels, a fixed rows-by-columns grid, and a CODELENGTH error when the data overfills a small fixed grid. Those would catch a mode being routed to the wrong encoder if the enum values turn out not to line up.